Several local variables across the app carry cryptic names, such as `mySTR` in the WM_COPYDATA handler of a view, `n`, `i`, `b`, and a StreamWriter called `sr`. Readers have to work out their meaning from context. They should be renamed to descriptive names, and behaviour must not change.

In the window procedure, the `WmCopyData` case marshals `lParam` into a `COPYDATASTRUCT` held in a local named `mySTR`. It then marshals that struct's `lpData` into an `InterProcessTextMessage` and passes its `Text` to `Statics.OpenFiles` as a one-element array. The name `mySTR` says nothing about what it holds. I'll call it `copyData` to match the struct it wraps and the message it handles. The only other reference is the `lpData` access on the next statement, which gets updated with it. The neighbouring `data` local stays as is.

This is part of a small naming pass. The same pass covers `n` to `processName` in the single-instance check, `b` to `enabled`, `i` to `percentage` in the progress update, and `sr` to `sw` for a writer. Each rename is local, so no callers or public signatures change, apart from the parameter name on a private static method. No new test is needed. Building the project and confirming that a second instance still forwards its file path to the running one is enough.